This enum lacks several member names that other code in the project refers to, so those references do not build. The names need to exist on the enum, and every value callers already use must stay exactly as it is today.

The enum currently stops at RealEarModelV2 = 10, with explicit numbers on the members up to that point. Other code uses further names on this enum, such as real-ear, coupler, REAG, SSI and target-curve modes, and those references fail to resolve. Nothing in the project gives a number or a meaning for these names. I will append them after RealEarModelV2 with explicit, consecutive values from 11 upward. That leaves every existing value untouched, so stored or compared numbers keep their meaning. I will group the members by where the need for them comes from, and I will not guess at semantics. The matching enums elsewhere need the same treatment.

The risk is that the new numbers are placeholders. Any code that persists these values, or matches them against device or file data, probably needs a look before it relies on them. A name like Length could also be mistaken for a count sentinel, and it must not be treated that way. A test should check that the existing members 0 through 10 keep their values, that each new name resolves, and that all values stay distinct.